The salesman login check in the tests proves little about the program. It creates its own tblSalesMan table and row by hand, then opens a login form only to reach its password hashing. So it pins down a table layout and a form detail of the test's own making, not the login as the program runs it. I want this probe and its test gone from the suite, so that what stays checks the program's real paths.

The probe's Login method runs inside the separate AppDomain that RunProgram creates. It issues its own CREATE TABLE for tblSalesMan with a column list it wrote itself and inserts one salesman whose Password column holds a fixed hex string. It then builds a bravaNia.GUI.frmLogin with the clsDB and 3, and calls DB.getSalesMan with login.getHashedPass("1234") and getHashedPass("4321"). The LoginAcceptsTheRightPasswordAndRefusesAWrongOne fact expects "True" and "False" for LogOn. Because the table is the test's own, the check follows that hand-written schema, not whatever the program actually creates. It also needs a WinForms form only to reach a helper method. Rewriting it to use the program's real schema and its real way of reaching login would be a larger job than this cleanup, so I am dropping the probe method and the fact together. The rest of the probe class and the RunProgram harness stay as they are.

The same sweep runs through the sibling test files. Tests that insert rows by hand, or call internals the way a caller probably would, come out. The openday date is now checked through an "openday <date>" line in commands.txt run through Sync, beside a DeleteCampaignLastDays line test. Once the probe is gone, I still need to confirm that nothing else calls Login. I also need to check whether any using directives in this file become unused and should go.